Several buttons in the main launch view do nothing when clicked: Log display, Connection status and Radio OTAP. The Firmware update menu does not open either, so its Radio update and Line update choices cannot be reached at all. Each of these should open its own window modally, with the window's controls answering clicks and edits. When the window closes, everything it used should be released. Until this works, users cannot view logs, watch the connection state, push radio OTAP updates or update firmware from the launcher.

Right now `j`, `k`, `l`, `m`, `OpenRadioUpdate` and `OpenLineUpdate` are empty bodies holding a TODO. The buttons that call them return at once and nothing is shown. The other launcher openers being filled in alongside these (language, password, test mode, System Set) all follow one pattern. Each allocates the native dialog object and creates the managed form slot at +264, plus a handler or proxy slot where the dialog has one. It then gets the form and handler back from their slots and subscribes the handlers to control events. It calls `RegisterWindow` with the callbacks the dialog overrides, and shows the form with `ShowModal`. Finally it disposes the form and frees the slots and the object. I follow the same pattern here rather than building anything new, so that every dialog has the same lifetime and teardown order.

Each dialog has its own slot offsets and accessors. For the log display (`hu`) the form is at +264 and the handler at +268. I run `c` and then `j` and `f` on the dialog before showing it. The handler exposes `b` through `f`, but nothing says which log button each one belongs to. I attach `f` to `BtnLogSave` and `e`, `d`, `c`, `b` to `BtnLogE` through `BtnLogB`, and I leave a comment saying the mapping is a guess. For Radio OTAP (`t`) the handler is far out, at +984. It wires nine events: the write-all checkbox, four buttons, and four on the terminal grid. It also passes timer and message callbacks to `RegisterWindow`. Nothing reads the mode byte at +275, so I set it to 0 explicitly for the plain OTAP button.

The connection status window is the tricky one. There are three variants: `d2` (BLFP), `ec` (PFP) and `ConnectStatusDialog` (PP). I open only the BLFP one for now and leave a J10 TODO to pick the variant from the connected system, because the selection rule still needs a look. `d2` polls on timer 1, so I start the timer before showing the window, using the period its `OnTimer` restarts it with. That is 200 when the byte at +269 is 255 and 1000 otherwise. After `ShowModal` returns I kill timer 1 on the window handle at +32 before disposing anything. That way a late tick cannot reach a freed dialog.

The firmware update menu uses the form-root/proxy-root style, with roots at +264 and +268. It hooks MouseEnter and Click on both update buttons, and registers `PreTranslateMessage` and `DoDataExchange`. Its proxies then call `OpenRadioUpdate` and `OpenLineUpdate`, so those two need real bodies as well. The line update is plain: four buttons and a data-exchange callback. The radio update (`dh`) adds an event slot at +2392, which must be freed first and in reverse order. It also needs a result store at +268, a mode at +276, a restricted flag at +2357, and the driver that runs the transfer. I don't want to guess those yet, so I leave a J12 TODO. Until then the window opens but does not transfer anything.

There are edge cases in teardown. The order is: dispose the form, free the handler and then the form slot, run the dialog's own destroy routine, then free the native object. Getting that order wrong would touch freed memory. The timer kill has to come before the form is disposed. Unlike some sibling openers, I call `c` directly before `ShowModal` rather than from `Load`.

A test should open and close each of the six windows and check that each native object is freed exactly once. It should check that clicking a wired control reaches its handler. For the connection status it should pin down the timer period for both values of +269, and check that timer 1 is gone after close. It should also confirm that the firmware menu's buttons open the line and radio update windows.